The activity information page (_DDD/_ETKINLIK/EtkinlikBilgisi.aspx) has no automated coverage for its new, save and delete buttons. A regression in how a new activity is stored in a school's bank, read back for the form, or deleted would go unnoticed. We want a test that exercises that round trip against the seeded database and leaves no rows behind.

The test class already covers other pages this way: one test per page action, each headed by a comment naming the .aspx and buttons it stands for, calling the DAL directly and cleaning up with the raw Sql helper. For example, the unit overview notes test right below. The activity page's btnEtkinlikNew, btnEtkinlikSave and btnEtkinlikDelete are not covered yet. So I add a fact that builds an Etkinlik with EtkinlikID = Guid.Empty, which is probably what the page passes for a new record. It uses status Hazirlaniyor, a seeded teacher, bank, activity kind and DersUygulamaSureID, plus a code and name. It saves through EtkinliklerDAL.Save with a null second argument and keeps the returned id.

The assertions should pin down that Get returns the code, name and status exactly as stored. I fold them into one string so a failure shows all three at once. The status is compared through its enum name, "Hazirlaniyor". After Delete, Get should return null. I still need to check that Get really returns null, and does not throw, for a missing id. Because an assertion can fail before Delete runs, a finally block removes the row from DDD_Etkinlikler by id. That way a broken run does not leave rows that clash with later runs reusing code ETK-T1. The seeded GUIDs must match the fixture data; that needs a look before relying on them.